Converting a slot code to a prefab name goes wrong when the input is already a prefab name starting with "SS_": it gets morphed again. Separately, the colour code read from a valid material name can come out wrong, often 0. Both should return correct values.

The slot conversion decides whether a prefix is needed by checking whether the second character of slotCode parses as a digit. A prefab name such as "SS_..." has 'S' there, so it is treated as a bare slot ID and morphed, probably producing a doubled or malformed name. I add an ordinal StartsWith("SS_") check before the digit test and return the input unchanged. Ordinal comparison keeps it culture-independent and case-exact. A test should confirm that an "SS_" name comes back as-is, and that bare and prefixed slot IDs behave as before.

In the material parsing, Regex.Replace with "$1" only rewrites the part that matches MAT_NAME_REGEX_PATTERN. If the pattern does not span the whole name, the surrounding text stays in colorStr, int.TryParse fails, and colorCode becomes 0. Taking Regex.Match(...).Groups[1].Value returns only the captured digits. IsValidMaterialName runs first, so a match should exist; if it did not, the empty group would still parse to 0, as now. A test should parse a name with text around the colour digits and check the code.